Saving an access-level user record to the binary file permanently changes that user's in-memory password. Any password shorter than 12 characters comes back with trailing null characters added. Later comparisons or displays then use the padded value instead of what the user typed. The file should still hold the 12-character padded form, but the object's password should stay exactly as entered.

The write routine pads the password to a minimum of 12 characters by appending "\0" in a loop while `_AccessLvlPassword.Length < 12`. It writes the padded length as a byte, computes `nameLength` for `CommonConstants.BREAKWORD`, and writes the encoded bytes. The padding is assigned back to `_AccessLvlPassword` itself, so serialization has a side effect on the object's state. After a save, the field carries trailing nulls, and a login check against typed input probably fails. Saving twice does not grow the string further, because the loop stops at 12, but the stored value stays corrupted.

I'll do the padding on a local copy, `paddedPassword`, and use it for the length byte, the word split and the byte write. The file output stays byte-for-byte the same. I could strip the nulls off the field after writing, but a local copy never touches the field at all. Passwords of 12 or more characters are unaffected either way. A test should save a short password and check two things: the field is unchanged afterward, and the written length and bytes match the padded 12-character form.